In ActorMgr, a couple of the target-lookup helpers store a lookup result in a throwaway local variable and then immediately return it. This adds noise to code that is read often. Tidy these helpers so they return the lookup result directly, without changing what they return.

The follower-target method returns selectedSkill.Target when the selected SkillInfo and its Target are both non-null. Otherwise it puts the result of FindNearestOtherCampActor(follower, true) into a local Actor3D called target and returns that local. RandomFindWeakTarget works the same way: it stores FindWeakestTarget(Camp) in a local and returns it. In both cases the local serves no purpose, since it is never checked or changed. Returning the call directly reads more cleanly and behaves exactly the same.

I am not reworking anything else here. RandomFindWeakTarget still ignores refHpPercent and filter, though the "先不考虑远近" comment only says distance is not considered yet. Changing that would be a behaviour change, not a cleanup. Call sites need no updates because the signatures and return values stay the same. Other files in this pass probably get similar edits. A test would only need to confirm that both methods return the same actor as the underlying lookups, including null when nothing is found.